The combat code has casts that convert values to the type they already have, such as a shot's rigidbody velocity to a 2D vector before its heading angle is taken. They add noise and draw analyzer warnings. They should go, with identical behaviour for shot headings and echoes.

When a shot is moving (velocity sqrMagnitude above 0.01f), its heading here comes from `p.specRigidbody.Velocity` cast to `Vector2` and then passed to `ToAngle()`. Otherwise it comes from `p.transform.eulerAngles.z`. The same `Velocity` is used elsewhere with `.sqrMagnitude` and `.normalized` and assigned straight into a `Vector2`, so it is probably already a `Vector2` and the cast does nothing. Before I drop it, I still need to confirm the declared type of `Velocity` and that the `ToAngle` call it resolves to is the same with or without the cast. If `Velocity` were a `Vector3`, removing the cast could pick a different overload or fail to compile.

I am only removing the cast. I am not rewriting the heading with an explicit atan2, because the goal is no change in behaviour. The same kind of cleanup applies in the related file: the `(Vector2)` on `UnitCenter` in the fallback push direction, and the `(float)` on `UnityEngine.Random.value` in the quick-reload roll. A test should check that moving shots produce the same heading angle as before, and that a near-stationary shot still falls back to the transform's z rotation.